The CFDI 3.2 test class only checks stamping through the Bralador service. It does not cover the GUID (EDICOM) back end, Facturador Web stamping at once, or a layout whose serie the issuer lacks. I want each of these paths checked end to end so regressions show up.

Each fact in this class is a thin wrapper that calls EnServicio32.Corre(). That helper probably picks the scenario in CasoCfdi32 by the calling method's name. So every new fact needs a matching scenario there with exactly the same name, and the wrapper body stays the same.

The GUID scenario should pin down that the invoice ends in status "A". It should also check that a non-empty idGUID is stored, that one timbre row exists, and that the filed XML holds tfd:TimbreFiscalDigital next to a PDF. That path goes through the login in clsConnBralador, which dereferences equipo.Clave directly. When getEquipo finds no equipment record it probably returns Nothing, and the call would fail before reaching the service. I will pass an empty key in that case rather than make the test seed a record.

The Facturador Web scenario should check three things. The layout moves on as web.txt, the CFDI is saved as facturador-rfc_A0_date_FA.xml with its stamp, and one timbre row exists for the RFC. The unknown-serie case should assert that the file lands in Erroneos and that the response file ZZ__R.txt holds the exact error lines, including "La Serie ZZ no se encontro registrada, favor de verificar."